The device monitor exposed through the print agent's interop layer does not actually monitor anything. Every call on it (registering a printer, starting a job, assigning page counts, checking whether monitoring is on or a job is being watched, and reading the monitored count) goes to the settings manager rather than to the component that polls printers over SNMP. Callers that register a printer and start a job never see its life count tracked. The interop device monitor should drive real device monitoring, so a job's monitored page count and result reflect what the printer reports.

The DeviceMonitor class is a thin adapter. Each IDeviceMonitor method forwards to SettingsManager.Instance and writes any result into the out parameters the interface declares. GetMonitoredCount is the odd one: it calls a static SettingsManager.GetMonitoredCount that returns the result code and fills the count through an out parameter. None of this reaches the DeviceMonitoringManager in ElteLix.PrintAgent.DeviceMonitoring, which is where devices and jobs are tracked and life counts are polled. So the monitoring path never runs from the interop side.

My plan is to keep the interface exactly as it is and repoint each method at DeviceMonitoringManager.Instance, importing that namespace. Most methods map one to one by name: MonitorPrinter, StartMonitoringJob, AssignPageCounterCount, IsMonitoringEnabled, IsActiveMode and IsMonitoringJob. GetMonitoredCount has no single equivalent on the manager. I compose it from two calls. GetMonitorCount supplies the count, and GetDeviceMonitorResult supplies the result code, which I cast to int because the interface wants an int. I considered adding a combined static method on the manager to mirror the old shape. Two instance calls are simpler, though, and keep the manager's API clean. The catch is that the two reads are not atomic, so a poll landing between them could pair a result with a slightly stale count. For a status query that seems acceptable. I also update the class summary so it names the manager it now forwards to.

Other pieces move with this. The manager polls through PrinterLifeCountStatus, reports DeviceState.Busy and JobState.Printed, and needs a DeviceMonitorCollector for maintenance tallies. Those pieces still need a look to confirm they compile together. A test should run a local snmpd and write the DeviceMonitor registry settings, including a community list whose first entry is not served. It should then go through the interop object: register a printer, start a job, confirm IsMonitoringJob is true, and assign a page count. Finally it should wait for the job's final life count to match what snmpd serves and check that the device is Busy, the job is Printing, and the page counter count was kept.